When data logging is switched on and the user closes the window without first switching logging off, the log file is not closed. Whatever was written last may never reach the file, and the file stays open after the window is gone. Closing the window should end an active logging session cleanly, the same way switching logging off does, so the file on disk is complete and readable afterwards. This should also hold when logging appends to an existing file.

Right now the form's closing path disposes the serial resources through `_objserial.DisposeSerialResources()` and cancels `portMonitor` if it supports cancellation. The data log file is never touched there. The only thing that closes it is the user toggling logging off, so a session that is still active at close is left open. I'll call `CloseDatalogFile()` in that same shutdown sequence, right after the serial resources are disposed, so no more samples arrive while the file is being closed. Requiring users to switch logging off first is not a real fix. `CloseDatalogFile` is probably also what the logging toggle uses. I still need to check that it does nothing when no file is open, because most windows close with logging off.

The existing test already streams with logging on, then off, then streams again. I'll extend it to select the append option by setting the private `rdbtnAppend` radio button through reflection, switch logging on again, and close the form without turning it off. After that the file should end with the header block that appending writes, so its last line holds the column names (`magnetometer_raw_x`). The data rows then sit between the first header and that trailing block. The parsing therefore skips six leading lines and leaves out six trailing ones, which I take to be the appended header, and it should still find more than 100 consistent rows. If the file were never closed, that trailing header would probably be missing or cut short.